The upgrade check should use the Semver package for its version handling. Today the installed version is parsed strictly, so a platform version name like "1.4" or "v1.4" fails to parse. The check then treats the app as up to date and never blocks or nags, even when it is below the minimum. Lenient version strings from the device and from the service should compare correctly.

Right now the upgrade check calls SemVersion.TryParse on _app.Version with default options. If parsing fails it returns AppUpgradeStatus.UpToDate. After that it compares with the < and >= operators against MinimumSupportedVersion and CurrentVersion. With the Semver package, a default parse is strict, and precedence comparison is an explicit call rather than an operator. Platform version names often leave off the patch number, so a strict parse quietly switches off the minimum-version gate. I will parse the installed version with SemVersionStyles.Any. I will also parse both service fields from strings in the same style, and compare with ComparePrecedenceTo, which ignores build metadata. The existing meaning stays: strictly below the minimum writes the upgrade-required flag to the cache, and an equal version counts as current.

SemVersion.Parse throws on a malformed service string. How that error travels through the observable chain still needs a look. The service model probably has to carry these fields as strings now, so its type and deserialization need checking. Tests should cover "1.4" installed against a "1.5.0" minimum (blocked), equal versions (up to date), and a prerelease installed version ranking below its release.